The featured-system config interface has no way to reach the remote tutorial settings for the new-experience icon. The experience feature therefore cannot read those settings through the shared config provider. Expose that config alongside the other tutorial and auto-launch configs so the feature can use it.

The interface lists one typed GameConfigEntity property per remotely driven config, such as DailyBonusConfig, MetaChallengeTutorialConfig and LobbyDecorationConfig. The implementing class registers each one by key through RegisterConfig in its constructor. There is no entry for the new-experience icon tutorial, so consumers that depend on the interface have nothing to ask for. I will add a property typed on Experience.NewExperienceIconTutorialConfig. The type sits in the Experience namespace, so I qualify it instead of adding a using, which keeps the file's imports unchanged.

Adding a member to the interface means every implementer must provide it. The concrete class needs the matching get-only property and a RegisterConfig call with the key "NewExperienceIconTutorialConfig". Other implementers, such as test doubles, probably need the same property and still need a look. A test should check that the property is non-null after construction. It should also check that it resolves under exactly that key, because a key typo would fail silently at runtime.